The drawing routines for the centre grid and the slope-stability view take the whole CAD control, but they only need the drawing it holds. They should take the drawing itself, like the other drawing routines that now receive cad_principale.CadDisegno. That keeps the drawing code off the UI control and the signatures consistent.

Right now Disegni.Disegna_magliaCentri and Disegni.DisegnaStabilitaPendio both get cad_principale, the whole CAD control. The form does the control-level work around these calls itself: it activates the layer, clears it with CadSvuotaLivelloAttivo, and sets CadSospendiDisegno before and after. So the routines probably only need the drawing object. Across the project the same move is being made in other files, where DisegnaConcio, DisegnaFondazione, DisegnaSpintaMonte and the DisegnaSollecitazioni_* family now get cad_principale.CadDisegno. These two call sites should match.

The fix is to pass cad_principale.CadDisegno at both call sites and keep the suspend, resume and layer handling on the form. I would not move that handling into the routines, because the drawing object shouldn't own UI state. The first parameter of both routines in Disegni still needs checking, and its type must change to the drawing type. The body also needs checking for leftover uses of control-only members like CadLivelli. As a check, the centre grid and the slope-stability layer ("StabPendio") should render exactly as before, with the checkbox options and language code passed through unchanged.